The test harness cannot yet cover the Options dialog or moving the database. Tests for those need to read the saved settings file and query the database once it has moved away from the test folder. Also, when the program hangs, the timeout message only says a dialog is waiting. It should say how much of the script is left and what messages appeared, so a hung run can be diagnosed.

Today the harness runs the program on an STA thread and waits up to 60000 ms. If the join fails, it throws a generic TimeoutException saying a dialog waits for an answer. That hides the useful state: how many scripted steps were never consumed, and which messages (expected and unexpected) were shown before the hang. I'll put the remaining `steps.Count` and the joined `Messages` plus `Unexpected` into the exception text. Then a stuck Options or move-database test says where it stopped.

The new Options tests assert on the first ten lines of settings.txt after Yes/No replies. A small read-only `SettingsLines` property that reads that file from `Folder` keeps them short. `Query` always opens TalletroDB.sdf in `Folder`. For the database-move test, the file ends up somewhere else, so I'll add an optional database path that defaults to the current one, leaving existing callers untouched. The Options move code also needs to rebuild `Variables.conn` after moving the file, because Edit and Delete keep using a connection made for the old path. A test should move the database, then edit or delete, and query the new location to confirm the change landed there.